When a player quits and later continues, the inventory, day and clock come back, but the direction the player was facing does not: the character turns back to its spawn direction. That undoes the point of continuing where you left off. The play should be saved on quit, and the next start should continue it with the player facing the same way. The tests should also reach the world map through the HUD's button, as a player does, rather than opening the dialog directly, so that a broken button cannot slip through unnoticed.

The continue test currently saves by calling TapIsland with "FarmIsland", relying on the rule that tapping the current island only saves. That helper opens the world map by calling DisplayManager.ShowDialogView("WorldMapDialog") itself, so the HUD's WorldMapButton is never exercised. I want a save path closer to real use, so the test will quit through Frames.Quit (which probably drives the game's normal quit save) instead of tapping an island. TapIsland will tap the button on PlayerUiController.GameScreenView and then locate the open WorldMapDialogView with FindObjectOfType. A small Tap helper invoking the UIEventListener onClick covers both the map button and the island button.

The facing bug comes from load order. The save loader sets localEulerAngles from saveModel.Rotation, but the movement controller keeps turning the body to its spawn yaw plus RotationX. On the next frame the restored yaw is overwritten. Changing the movement controller itself would touch every frame of play, so instead the loader will set RotationX to the saved yaw minus the body's current yaw, while the body still has its spawn yaw, before it assigns the saved rotation. The controller then reproduces the saved facing. This works only while the body's yaw at that point is still the spawn yaw, so the RotationX assignment must come before localEulerAngles is written.

In the test I set RotationX to 61 and run one frame so the controller applies it before the quit save. After the reboot I assert that transform.eulerAngles.y equals 61 with a 0.01 tolerance. eulerAngles is normalized, so this compares cleanly only because 61 falls in the 0 to 360 range. The test should still check the bag, quick slots, day and clock as before. The test is renamed to say that quitting saves and that the facing is kept.